The barcode printing form's toolbar gets its Delete, Export Excel, Print and Import Excel icons by calling resource accessor methods with meaningless names. Nobody can tell from the designer code which picture each button shows. Other forms in the application fetch the same icons through different, equally unclear accessors. I want every button to refer to its icon by a readable resource name, with each icon reached one consistent way across forms. The toolbar must look and behave exactly as it does now.

Right now `InitializeComponent` sets each toolbar item's `Image` by calling a parameterless method on `ElleTix.Sys.Properties.Resources`. `btnDelete` uses `UDWx8kBPvT()`, `btnExportExcel` uses `HX791w7dGb()`, `btnPrint` uses `rQw9zEdbkJ()` and `btnImportExcel` uses `pEP9usPXCU()`. The names say nothing about the image, so whoever edits this form has to guess. The designer also can't easily match these calls to entries in the resource file. The same icon probably has several such accessors. Delete, for example, appears elsewhere under a second unclear name, and Print and save each seem to have more than one too.

I'll switch each assignment to the strongly typed property access the designer normally generates for `.resx` entries. That gives `Resources.Delete`, `Resources.savefile`, `Resources.Print` and `Resources.folder_solid`, all read as properties with no call. I prefer this to keeping the methods and adding comments, because the readable name documents itself and keeps the form designer-friendly. Other forms that share these icons (the recycle bin, quick note, analysis and table designer code) should move to the same property names at the same time. Otherwise the duplicate accessors stay alive.

The main risk is choosing the wrong picture. Export Excel maps to `savefile`, not to `save`, and Import Excel maps to `folder_solid`. I need to confirm that each named resource exists in the `Resources` class and is the same bitmap the old accessor returned. Everything else stays as it is: `ImageTransparentColor` remains Magenta, and names, sizes and `btnDelete.Enabled = false` are unchanged. A test should build the form and check that all four buttons have a non-null `Image` identical to the expected named resource.